The reservation-list tests are brittle in ways that hide real behaviour. Every booking form they answer gets a fixed time typed over it, so nothing checks that the form keeps the time it opens with, such as the slot that was right-clicked. The check on which context-menu items show can misreport once the menu is no longer open. The print and settings test also demands one exact widened window width, which is not a stable value. The tests should check what the user actually sees, and stay stable across runs and machines.

Right now `Answer` always has a time, "1000" by default, and writes it into `cmbTime` on every `frmYeyakInsert` it meets before it saves. `List` passes its own `time`, also "1000" by default, into `Answer`. The 14:00 test passes "1400" so that its booking comes out at 140000. So the form's own initial time is never what gets saved. The test cannot tell whether right-clicking the 14:00 row and choosing 예약 really opens the form at 14:00, or whether 새로예약 on the 10:00 patient keeps 10:00. The typed value covers for the form either way.

I'll make the time optional in the real sense. Both `Answer` and `List` default to Nothing, and `Answer` writes `cmbTime` only when a time is given. The 14:00 test then stops passing "1400". Its existing assertion stays as it is, `{done}|100000|1,{done + 1}|100000|0,{done + 2}|140000|0`, and it now proves that each new booking takes its time from where it was started. I considered keeping "1000" as a default and overriding it only where needed. But a default that silently rewrites the form is exactly what hides a regression, so the safer default is to leave the form alone. Any other test that relies on the old typed "1000" needs a look. It should either pass a time explicitly or already open at 10:00.

The menu check reads `Item(dlg, m).Visible` right after `RightClick`. For WinForms tool-strip items, `Visible` probably reflects whether the item is on screen at this moment, which depends on whether the context menu is still shown. That is not what the code under test decided. `Available` reports the value the code set, whatever the display state. The intent is to check which of 예약, 예약취소, 예약변경 and 새로예약 the list offers for a booked patient's row, so I'll switch to `Available`. The expected string "예약취소,예약변경,새로예약" stays the same.

In the print and settings test, `look` records `dlg.Width` as a number, and the expectation ends with 1276 for the last opening. The 1000 entries are the list's normal width. The final one is a widened window whose exact pixel width probably depends on display scaling or on how the form sizes itself, so 1276 is fragile. The point being tested is only that the form is at its normal width in the first three openings and is not in the last. I'll record `dlg.Width = 1000` as a boolean instead. The expectation becomes True, True, True, then False, with the font size, cancel checkbox, presence of the 예약환자 row and `lblCancel` parts unchanged.

There are edge cases to keep in mind. If `txtChart` is empty, `Answer` still clicks `btnChart` before the time question arises, so patient lookup is unaffected. Only the `cmbTime` write becomes conditional. The note path through `lblSayu` and the save and close steps stay as they are. If a form opens with an empty or invalid time, saving may now fail where the typed value used to rescue it. That would be a real finding rather than something to paper over.

What the tests should pin down afterwards: a booking started from a row keeps that row's time (10:00 for 새로예약 on the patient, 14:00 for 예약 on the empty slot). The booked row offers exactly 예약취소, 예약변경 and 새로예약. The list returns to its standard width after the settings are reset, and differs from it only in the case the test sets up.